Several media helpers misbehave. The VP9 bitrate helper gives an absurd value at low quality, so bitrate does not rise with quality. The AVCC reader accepts units that run past the data once the offset is counted. The Annex B reader cuts short the last unit when no start code follows it.

In GetVP9Bitrate the quality factor is lerped from 35.0 down to 0.013. At quality 0 and 1280x720 at 30 fps, the product with 8 is far too large for an int, so the cast gives garbage, and quality and bitrate move in opposite directions. I am changing the low end to 0.0035 so the factor rises to 0.013 and matches the other codecs, where a higher quality gives a higher bitrate. The floor of 100 stays. A test should check that bitrate at quality 0 is above 100 and below bitrate at quality 1, and that a 1x1 frame still returns 100.

The AVCC check compares nalUnitLength + 4 with data.Length. It should compare against data.Length - offset, or a length prefix near the end passes the check. In the Annex B scan, end probably stops a few bytes before the end when no start code is found. When it passes data.Length - 4, I set it to data.Length so the last unit keeps its tail. Tests should cover a truncated AVCC unit at a non-zero offset, and a PPS that ends the buffer.